The quick-set page for the guided-wave radar behaves badly on bad input or a silent device. If the device does not answer when page 1 opens, the tool decodes whatever reply it last had, and can throw on the UI thread. Typing something like "." into an axis box and pressing Enter or the step keys, or sending such a value, can also throw or send garbage. Each of these should show a clear message instead: read failed, format wrong, or threshold out of range. Nothing should be sent, the page should become usable again, and previously read curve data should stay as it was.

Today, after page 1 reads the range, the code parses bytes 3 and 7 of serialconnect.currentReciveBuffer into textBox_adjustmentmin_value and textBox_adjustmentmax_value. It does this without checking that a reply came back. It then derives curveStart and curveXMax from those boxes. If there is no reply, it decodes the previous answer (the range would read back as the old 50 and 4), and a short buffer throws inside the UI-thread delegate. I am gating that block on rs485_com_rcv_sign being 1, which marks a reply that passed its CRC check. Otherwise a "信息获取失败" message asks the user to read again. I chose the existing receive flag over a length check at this one spot because the other read paths probably already trust the same flag. A length check could also pass on a stale buffer.

The send side has a similar gap. The guided-wave branches of the modify path only test com_port_flag before building CMD189 or CMD140 from the axis text boxes. A box holding "." goes straight into parsing. I am adding serialconnect.FloatInput_ValueCheck_Function to each branch's condition. Branches 0 to 3 check all three boxes, and the closed-loop threshold branch checks only y1. A bad box then shows the format message and nothing is sent. The Enter and step-key handlers on textBox_axispositiony1_value also need to report a format error rather than throw. A threshold too large for one byte should be refused with a message that mentions 阈值.

The key risk is the page state after a refusal. The send path probably sets MultiReadFlag and disables button1_quickSet and button_groupbox1_2_modify before starting. An early exit has to clear the flag and re-enable both buttons, or the page stays locked. Whether every early return does this cleanly still needs a look.

For the tests I need a way to trigger a key handler that opens a modal box. Calling the handler directly would block on MessageBox. So I am adding a helper that finds the `<name>_KeyPress` method by reflection and invokes it through BeginInvoke. It then polls CloseDialog for up to about ten seconds and returns the dialog text. This mirrors the existing ClickToDialog. With it, the tests check that "." plus Enter and "." plus '(' both produce "输入数据格式有误".

For the read-failure case I use the stub's mute and unmute commands, but only when not running over HART, since the gated read belongs to that path. Before muting I record threshold and falseEchoCurveBuffer. After muting, clicking button1_quickSet must give the read-failure text. A curve refresh must then finish and release the page, with both fields unchanged. The finally block unmutes and calls StopAutoReadCruve, so a failure cannot leave the stub silent or the timer running for later tests.

The refused-send test is a small function. It picks a combo item, fills the given boxes, clicks modify, and asserts that MultiReadFlag is false and both buttons are enabled again. I use it for three cases: item 3 with x1 ".", item 0 with x1 ".", and item 2 with y1 "3.5", which expects the threshold message. These sit after the existing X1 < X2 check and before the valid modify calls. That way the valid sends also show that a refusal leaves nothing behind that blocks them.